The host's machine set has ore extractors, an autocrafter, a disintegrator, an optimizer, a food grower, an incubator and a beehive with bee larvae, but it has no butterfly farm. A save that holds a butterfly farm with butterfly larvae in its inventory can't be played properly, because the game's flock machinery has nothing to spawn. What's wanted is a buildable butterfly farm where each larva inside adds a few butterflies flying in a small area above it. Taking a larva out removes its butterflies again, and none of this should throw errors.

Today each machine prefab is built through the shared Machine helper, which attaches the game's components to a root and a model. Beehive, for example, gets a WorldUnitMultiplierViaInventory and an ActionOpenable. There is no flock machine. The game's MachineFlockSpawner is what turns larvae into creatures. It needs an allowed larva sub-category, a per-item count and a FlockController with an area collider to place the children in. The header comment says each machine runs while its energy network has energy, and I'll narrow that to exclude the last three (incubator, beehive and the new farm).

I'll add a ButterflyFarm prefab. The spawner accepts only LarvaeButterfly and makes three children per item, with a minimum of three when performance mode is on. Its FlockController goes on a child "FlockArea" raised three units above the root. That child carries a trigger BoxCollider sized like the machine, so the flock hovers over the farm instead of inside it. The controller's sizeOfChildren stays at 1. ActionOpenable goes on the model so the player can open the inventory, as with the beehive. I'll also need a plain Insect prefab: a tiny model with a FlockChildInsect.

The child's flockGroup can't be set inside the prefab, because the group doesn't exist yet when the prefab is made. The assets side assigns it after Add: it creates ButterflyFarm1 with an inventory of 2, then Butterfly1 from the insect prefab, then Butterfly1Larvae whose growableGroup is the butterfly. The spawner probably resolves which child to spawn through that growableGroup, so the link has to be there. The test should load a farm holding two larvae and expect six FlockChildInsect. It should then take one larva out through the opened inventory and expect three, with no exceptions.